In the Setup Route view, choosing a source node and a destination node does not make the Assign and Delete toolbar buttons usable. The buttons keep the state they had at the last general refresh, such as after a controller is set up, and ignore what is now selected in the two lists. So the user cannot assign or remove a return route right after picking the pair. The toolbar should follow the current source and destination selection, including changes made in code, so that Assign and Delete act on the chosen route.

DocumentModel holds the controller, the device collections, the BindingContext and a RoutesCollection, which is a readonly field created with the model. Views refresh their command state when DocumentModelStateChanged fires. Today the only thing that raises it is SetDocumentModelStateChanged. That is called from SetUpController and probably from other places elsewhere in the project. Nothing ties it to the route selection. RoutesCollection already tracks the selected source and destination and raises SelectedSourceRouteChanged and SelectedDestinationRouteChanged. The model never listens to those events, so the Setup Route toolbar is never re-evaluated when the user picks nodes.

One fix would be to call SetDocumentModelStateChanged from the Setup Route form's list selection handlers. I would rather put the wiring in DocumentModel itself. The selection lives in RoutesCollection, which the model owns. A selection made in code, as the tests do by setting ListViewItem.Selected, or from another view, would still update the buttons. It also keeps the form free of knowledge about which model events drive its toolbar. So I am giving DocumentModel a constructor that subscribes to both selection events and forwards each one to SetDocumentModelStateChanged. The comment will say this exists so the Setup Route view can enable Assign and Delete.

Lifetime is simple. mRoutesCollection is readonly and created in the field initializer, so it exists before the constructor body runs. It lives exactly as long as the model. The anonymous delegates never need removing, and no stale subscription can outlive the model. Partial selections, with only a source or only a destination chosen, will also raise the state event. The code that decides whether Assign and Delete are enabled has to handle a missing half, and I should check it still does. Every selection change now triggers a full state refresh for all listeners. That is a bit more work on each click, but the handlers are cheap UI state updates, so it should be fine.

While I am in this file I will switch its indentation from spaces to tabs, matching PollFormActions, which moves to tabs as well. Whitespace aside, the properties, CurrentOf, RemoveById, CreateAssociativeGroup, SetUpController and SetDocumentModelStateChanged keep their behaviour. The constructor is the only real behavioural change. Whoever reviews it should read it ignoring whitespace.

Nothing else in the model has to change. I still need to look at whatever handles DocumentModelStateChanged for the Setup Route view. It has to read the current source and destination from RoutesCollection when it decides the enabled state of vcAssignToolStripButton and vcDeleteToolStripButton. Otherwise raising the event achieves nothing.

The test should drive the real form, not the model. It opens SetupRouteForm and selects a source and a destination item in vcSourceListView and vcDestinationListView. Then it pumps messages and calls PerformClick on Assign. PerformClick does nothing on a disabled button, so the return routes changing proves the buttons were enabled by the selection. A good case is node 2 added as a source with destination 3. GetReturnRoutes(2) should then hold just 3, and after Delete it should be empty. A second test can cover a sleeping source such as node 4. There Delete then Assign should queue "Remove Return Route" and "Assign Return Route" in that order, which again needs both buttons enabled by the selection alone.